Code that only reads a data grid by column and row is tied to the concrete sealed RawData<T>. It cannot take other grid implementations or test doubles, and it cannot accept a grid of a more derived element type. Grid consumers should be able to depend on a read-only abstraction instead.

RawData<T> is a sealed class holding an ImmutableArray<T> in row-major order. It exposes Columns and Rows as ImmutableArray<DataDimensionDefinition> and has a two-index indexer. Because C# generic classes are invariant in their type parameters, a RawData<Derived> cannot be passed where a RawData<Base> is expected. Any reader of grid data is therefore locked to this one type. I am introducing a read-only interface, covariant in T, with Columns, Rows and the indexer, and having RawData<T> implement it.

The interface exposes IReadOnlyList rather than ImmutableArray. That avoids forcing implementers to hold immutable arrays. I implement the two list properties explicitly so the public ImmutableArray properties stay unchanged for current callers. The existing indexer already matches the interface signature. Consumers that only read should probably move to the interface later, which still needs a look. A test should show that RawData<T> seen through the interface returns the same column and row definitions and cell values as the concrete type. It should also show that a RawData<Derived> is assignable to IRawData<Base>.